Normalisation by base dilution gives wrong results in three cases. A declared concentration inside the Lines limit is sometimes left out of the standard's sum. In log scale, the declared concentrations are not kept as log10 through the renormalisation. A program saved with base dilution and order 0 (coefficients searched) cannot be opened and applied cleanly. Calibrations that depend on these settings are therefore wrong, and all three cases should work.

In the code that builds the sum for each standard, the range check against distrEl compares m.fmMeasAP.cEtCom[j, i], but what it adds is anProg.cEt[j, i]. The existing comment admits that cEtCom still holds its value from before it is reset for this standard. So whether 1 % of Cr2 passes a 10 % limit depends on stale data. I'll have the check test the same cEt value that it sums. Rewriting the whole block to reset cEtCom first is the other option, but it is more invasive. Where cEtCom is filled for declared elements, it copies cEt directly even when fScaleLog == 1. I'll convert it with log base FmMeasAP.TEN in that case.

The polynomial back-substitution uses do/while loops, so the bodies run once even when the degree m is 0. That reads abas[1] and writes index 1 of cRes, bas1 and c, so a degree-0 candidate no longer means the constant abas[0] alone. Turning both loops into pre-tested while loops handles m = 0, and higher degrees behave as before. That is probably what breaks the order search after SavAP/OpenAP with apOrd at 0. The test should pin down three things: kNorm[0] equals 100/99, apOrd[1] equals 1 after Apply, and cEtCom[1,1] equals log10(3) in log scale.